When a documents manager window is opened from an event in the alert/event control, its title is not built from the event's vessel name as intended. The window's title is also the key used to find an already-open manager, so the lookup for an existing window can miss. The result is a wrongly titled window and possibly duplicate managers for the same vessel. Each such window should be titled with the event's vessel name followed by " - document's manager", in every branch that opens one.

Three branches in ctrlEventControl open a frmDocumentsManager inside a With block whose target is probably InfoPanelEvent. The next statement, `.VesselIMONo`, sits outside the object initializer and resolves against that outer With. The title does not. Inside `New frmDocumentsManager With {...}`, a leading dot binds to the object being initialised, so `.VesselName` means the new form's own member, not the event's. That member probably has no value yet when the form is constructed, so the title is probably just the suffix. The comment beside the first branch says this Text is the lookup key in the Else branch and must be built the same way there. A wrong title breaks that match.

I considered reading the name into a local before constructing the form, or setting Text after construction. Both work, but the smallest change that keeps the initializer readable is to qualify the reference as `InfoPanelEvent.VesselName`. I make the same change in all three branches, since they share the same construction. The `.VesselIMONo` calls stay as they are because they already bind correctly. I still need to check that the Else-branch lookups build their key from the event's VesselName with the identical suffix. If they also sit inside an initializer or use a different string, they need the same fix.

A test should open the documents manager from an event and check the title equals the vessel name plus " - document's manager". Triggering it a second time for the same vessel should bring back the existing window, not open a second one. Each of the three branches needs that check.